The release verification code has local variable names that hide what they hold. In the step that checks whole objects, the physical size is kept in a variable with a stray "O" suffix. In the chunk loop, the raw bytes read for a chunk are called "stored2", which reads like a second copy of the "stored" byte counter right beside it. That makes a check that must be easy to trust harder to review. The names should say what each value is, and behaviour must not change at all.

In the verification loop, each non-chunked file entry goes through CheckObject. The result, the bytes it takes on disk, goes into a local named physicalO and is then added to the shared stored counter with Interlocked.Add. For chunked files, each ChunkRef's object is read with File.ReadAllBytes into stored2. Its length is compared with c.ObjectSize, then it is decoded with ObjectIO.Decode and hashed, and its length is added to stored as well. The trouble is stored2 sitting next to stored: one is a byte array, the other a running long total, and the "2" suggests a relationship that isn't there. The "O" suffix on physicalO carries no meaning either. This is part of a wider tidy-up that also touches other files, such as dropping full namespace qualification and unused out variables in favour of discards.

I will rename physicalO to physical and stored2 to chunkBytes, since it holds the on-disk bytes of one chunk. Nothing else in the loop uses those names. The lambda scope holds x, ci, c and sha, so neither new name collides with anything. I am not touching the size-before-decode order, the exception message text, or the running SHA over the decoded chunks. The message is built from concatenated values and not from the variable name, so its text stays the same.

No behaviour changes, so no new test is needed. The existing verification tests should still pass as they are. Those are probably the ones covering a truncated chunk reported by size, a chunk whose content doesn't match its name, and the totals for objects, decoded bytes and stored bytes. Running them confirms the rename didn't swap which value reaches which counter.